Building the common analytics parameters does more than read values. Every event pulls in the song parser, even when no song is involved, for example at launch or in the lobby. Filling the parameters also overwrites the stored "jewel balance before event" value each time. Reporting an event should only read state and report it. It should not create or reach for objects it does not need, and it should not change what later events will report.

The parameter filler loops over every common param type and calls GetValue for each one. On entry, GetValue fetches the PlayerDataManager and AppEventManager singletons, and also the SongParser singleton's curMusic. That happens for every type, although only PLAY_COUNT_THIS_SONG_BEFORE uses it. After the loop, the filler writes the current JewelCount into AppEventManager.m_TempBox.jewelBalanceBeforeEvent. So simply logging an event has two side effects. It touches MonoSingleton<SongParser>.Inst in scenes that probably have no song parser, such as FirstLoad or Lobby, where that access may create or look up an object for nothing. And it resets a value that belongs to the jewel flow.

I want to move the curMusic lookup into the PLAY_COUNT_THIS_SONG_BEFORE case. Then the parser is only reached when that parameter is asked for, and the null check and the Mathf.Max(playCount - 1, 0) clamp stay as they are. I considered guarding the lookup up front, but a guard still reaches for the singleton. Scoping it to the one case says plainly who needs it.

I will drop the write to jewelBalanceBeforeEvent from the filler, so building parameters becomes read-only. What still needs a look is every place that sets or reads jewelBalanceBeforeEvent. The jewel events should set it themselves just before the balance changes. I also need to confirm what non-jewel events should report for it now that the filler no longer refreshes it. A test should launch to the lobby with no exception in the log, check that nothing song-related is created there, and check that a jewel event's before-balance is not overwritten by unrelated events.